When a story that names no script is started after one that does, the adventure scene plays the previous story's script again. Starting a story should show only that story's own script, and nothing when it names none.

Right now StoryHelper sets the story def on CGameInfo_Adventure and calls SetText only when ScriptResPath is non-empty. For a story with no script path, SetText is never called, so whatever text asset the last story set probably stays in place and is replayed. The fix is to always call SetText, passing null when the path is empty and the loaded TextAsset otherwise. I prefer this to adding a separate clear call, because the text then always follows the current story in one place. It does mean the adventure side has to cope with a null text, and I still need to check that its loading path handles null and does not throw.

In CGameInfo_Adventure, base.Start currently runs first. With nothing to download it probably ends the download at once, possibly before ButtonInit and the m_TextUpdateDelegate hookup have run, which matters more once a story can have no text. So I move base.Start to the end of Start. A test should start a scripted story, then an unscripted one, and confirm no script plays the second time and the scene still finishes loading.